When 10-second time intervals are being saved (IsSave10SecTimeIntervals is set), each aggregation close records the start of the 10-second span from the very first pending interval. That means every later close repeats the same start time. The duration counter is also never reset in this mode, so it keeps growing across closes. Each close should instead record a span that starts with the first 10-second interval not already covered by an earlier close, and the duration should restart after every close. The recorded spans then line up with what each close actually aggregated.

Today, at a close, if _tenSecondsStartTimeInterval has entries, the code appends element 0 to _tenSecondsStartTimeList and the last end time to _tenSecondsEndTimeList. It clears both interval lists and zeroes _tenSecondsDurationInSeconds only when IsSave10SecTimeIntervals is false. In save mode the lists stay intact on purpose, but nothing records how far a close has already consumed them. The next close reads index 0 again and gets a stale start. The duration also carries over, which is the second half of the bug.

I will keep the saved lists as they are and track the last index a close has used, in a field _lastTenSecondsIndexBeforeClose that starts at -1. In save mode the start index is that value plus one, and in normal mode it is 0. The guard becomes "Count greater than start index", so a close with no new 10-second intervals falls through to the existing else branch instead of reading past the end. After recording, save mode moves the marker to Count - 1. The duration reset moves outside the if, so both modes reset it. This follows the pattern that lastTimeIntervalIndexBeforeClose probably already uses for the other intervals. Removing entries from the saved lists is not an option, because the saved data is kept for a reason.

InitializeTimeVectors has to reset the new marker to -1 alongside the list re-creation, otherwise a restart would skip intervals. A test should run several closes in save mode and check that each recorded start equals the first interval after the previous close. It should also check that the duration is zero after each close, and that a close with no new intervals takes the else path.